This file no longer builds against the rest of the project. The world-type values it compares against, used to pick which outlines the 3D global map highlights for the selected phone unit, have different names now. The objective type it uses for the spawn objective and for `Teleport` now sits in the `IFSCL.RealWorld` namespace. The file should compile again, with the same outline, spawn and teleport behaviour as before.

When this object is the selected one on the global map, it calls `GlobalMap3D.instance.UpdateOutlines` with three booleans. Each says whether `realUnitRef.GetWorld()` equals one particular `WorldType` value, and those values are still the old names. A spawned phone gets its `objectifLastReached` from `RealObjectif.GetByName("obj_Factory")`, and `Teleport` takes a `RealObjectif` parameter, both written as a bare type name. Other files now use renamed enum members (`ActionInterface.none`, `AdriftStatus.none`), and they reach into `IFSCL.RealWorld` for types such as `Pupitre` and `ScannerEnergyAction`. So the world values here have to become `WorldType.kadic`, `factory` and `woods`, and the objective type has to be resolved in `IFSCL.RealWorld`.

I'll write `IFSCL.RealWorld.RealObjectif` out in full at both places instead of adding a using directive. Other files qualify moved types the same way, and a using could probably bring in ambiguous names. The order of the three outline flags matters, so each new value must take the argument slot its old counterpart held. A world outside these three still leaves every flag false. A test should check that selecting a unit in each world lights the matching outline. It should also check that a new phone's last objective is "obj_Factory", and that `Teleport` still takes the null branch it starts with.